The test suites step the engine with a hard-coded 0.02f in many places. The ServiceTests helpers and tests do this, and so do RulesTests and LevelTests. If the harness's frame length ever changes, these tests silently drift out of step with it. Every test that advances a frame should use the single frame length the test host defines, so the suites stay consistent with one another.

In ServiceTests, the `Until` helper calls `EngineHost.Step(0.02f)` in its loop. The voice recording test and the banner manual test also step one frame with the same literal. RulesTests and LevelTests's `RunUntil` use it too. `RunUntil` adds 0.02f to its timeout counter. The number means "one engine frame", and it is written out by hand each time. I'd rather point every caller at `Program.FrameTime`, so the frame length is defined in one place. Writing another per-file constant would just spread the duplication in a new form. `Program` is what the harness is built around, so that is where the value belongs.

The swap keeps behaviour only if `Program.FrameTime` really is 0.02f, and I still need to confirm that. `RunUntil` still calls `Run("wait 0.02")` with a string literal. I'm leaving that alone for now, but it should probably follow the same value later. The timeout checks in `Until`, which uses a 20-second stopwatch, and in `RunUntil` stay as they are. The existing tests are the check: the banner music reactivation after one step and the localized label update should still pass unchanged.